The main window's menu, validation and print-preview code no longer compiles against the current forms, database and helper libraries. It calls zoom, export, import, validation and link-opening members that have been renamed or moved. It also compares against a database type that no longer exists, and it defines the logout handler in a file other than the one that now owns it. The window needs to build again and keep working the same way: zoom with Ctrl+wheel, report a print remark, export and load the contractor database, open the licence link, and jump to a faulty field after validation.

This part of the main window wires up Ctrl+wheel zoom, the menu handlers for the print remark, the contractor database export and copy loading, and logout. It also covers the licence link, the validation handlers, jumping to a faulty field, closing the print preview and hiding the multiple-choice list. Almost every call here goes through an API that the surrounding projects have reshaped. PomniejszTekst, PowiekszTekst and UtworzNowyFormularz are gone from the window. The contractor menu helper BazaKontrahentowMenu is gone as well. The database check uses DatabaseTypes.SQL_DATABASE, and the current form object exposes neither PackageFormId nor NumerStrony.

For each call I use the member that replaces it rather than bringing back thin shims under the old names. Zoom now goes through Pomniejsz and PowieksjZoom. That second name looks unusual, but it is what the window defines, so I call it as it is. The print remark goes through ZgloszBlad with the same RodzajFormularza.UWAGA_DO_DRUKU. Excel export goes through ObslugaOknaGlownego.OtworzOknoEksportuPodmiotow, and the format value is now XLS instead of EXCEL. The licence link opens through ConnectionChecker.Instance.OpenLinkAddress. That type is already fully qualified by namespace elsewhere in the window, so I qualify it the same way here. MultipleChoiceListMethods also gets its full DostawcaDrukowProject.Tools qualification, matching the other call sites that hide the list.

The database type check now compares against REMOTE_SERVER_DB, both for hiding the "load copy" item and for choosing how to load. After the rename, both branches of the load handler call ObslugaOknaGlownego.Import(this). The early return and the comment about restoring through configuration therefore no longer pick a different path in this handler. Import probably tells remote and file-based databases apart itself, but that still needs a look. If it does not, a remote database would try to load a file. The visibility handler still collapses the item only for the remote type.

Logout is the one piece that moves instead of being renamed. MenuItemLogOut_Click_1, with Restartuj set before Close so the closing handlers see the restart request, now lives in another partial file of the window. The variant button handlers move there too. Because these are partial classes, the handler has to exist in exactly one place, so I take it out here. The XAML binding by name keeps working.

The jump to a faulty field changes the most in meaning. The tab-switch and "did it become current" checks now read AktualnyDruk.IdentyfikatorDruku, and the page check reads AktualnaStronaNumer, still comparing against packageForm.NumerStrony. The control was found with FindName on packageForm.Nazwa. It is now looked up by packageForm.Guid through KontrolkaProgramMechanizmy.ZnajdzUiElementByGuid on the drawing layer, which does not depend on unique XAML names. The edge case is a field whose page loads but whose control the lookup does not find. I need to check that the code after UstawFokus(scrollViewer) copes with a null control. Package validation now calls CheckIfFormsCanBeValidated, and the preview close calls CleanupFixedDocument before the document is cleared, as it did before.

Tests should cover several things. A validation error on another form switches tabs and loads the right page. An error on a page that is not current loads that page before the field gets focus. Ctrl+wheel in both directions reaches the zoom handlers. Excel export opens the export window with the XLS format. Loading a copy works for both the remote type and a local database. Logout still restarts the window.